Adding a path or mask to the text log monitor accepts it even when it escapes to nothing. The same happens for any path under the \\HOSTNAME\ placeholder, because the early return skips every check. Only the Test button reports "Invalid directory or file." Adding or testing with such an entry should give that error at once, so that an unusable entry never reaches the list.

Right now ValidateMask returns true at the very top when showResults is false, which is the add path through btnAddPath_Click, or when the mask starts with \\HOSTNAME\. Because of that, RenneNor.EscapePath is never called in those cases, so an empty escaped name never throws "Invalid directory or file." Only a plain test reaches the empty check. The fix is to move the early return below the empty check. The basic check then always runs, and the file system lookup still runs only for a real test. I'd rather not drop the early return altogether, because adding and placeholder paths should still avoid touching the file system. The comment in the confirm branch, the one that calls btnAddPath_Click, also needs rewording: the mask is still "checked" there, just not looked up.

The sibling ValidateMask in another file of the same text log monitor has the same shape with hostCfg == null, so it gets the same reordering. A test should cover three things. First, add a mask that escapes to empty and check that it throws. Second, a \\HOSTNAME\ path with a non-empty escaped name should still return true without any file access. Third, a valid mask should still be added without a second listing.